The race scene's pause button and pause menu have no tests. Someone should be able to check that tapping pause pauses the game and opens the menu, and that resume closes it and resumes play. Scene tests need an easy way to set up on-screen buttons and simulate a single touch.

SceneTest gives subclasses only Add<T>, which creates a named GameObject and attaches a component. Testing PauseButton and pauseMenu needs more than that. Each needs a GUITexture with a pixelInset that a touch can land in, a two-texture array for the idle and pressed states, and an Input.touches value for the current frame. If every test wired that up inline, the race tests would be mostly repeated setup. So I am adding two protected static helpers on the base class. Button returns a fresh GUITexture covering a 50-square at (x, 0) and hands back two new textures through an out parameter. The out parameter lets the caller bind them straight to fields such as pausebutton_tex or replay_tex.

Touch replaces Input.touches with one touch in the given phase at (x + 10, 10). That point sits inside the button at the same x, and a touch at 100 falls outside a button at 0, so tests can check that other touches are ignored.

The tests should cover several things. A press at x 0 swaps in the pressed texture, plays the click, shows the menu and sets timeScale to 0. Releasing restores the idle texture. A touch elsewhere does nothing. With the Sound pref at 0, the game still pauses but makes no sound. Resume hides the menu, re-activates the pause button and sets timeScale back to 1.